ChainedStream calls an unreadably named method, __n479d402d42a5bd229a17176a, on each IStreamSource to get the stream it should read. The file-header comment uses the same name. Anyone reading or maintaining the chaining logic has to guess what that call does. The call should read as plainly getting the source's stream, in both the code and the comment, with no change in behaviour.

ChainedStream reads its sources one after another. It obtains each source by calling __ne7d38fa33d0d3b35dc6c44fb on the owner, and gets that source's stream from __n479d402d42a5bd229a17176a. That second call appears in four places. In Read it is used for the first source and for each next one as the previous stream runs dry, and ReadByte has the same two sites. The header comment names it too. The method only hands back a source's stream, so GetStream says that directly. I am calling it by the name the interface gives that method, not wrapping it in a local helper, because a helper would keep the unreadable name on the interface. The header gets the same wording. The owner method __ne7d38fa33d0d3b35dc6c44fb keeps its name here, since that is a separate question.

This only works if IStreamSource and every class implementing it use GetStream. I still need to check the interface and its implementers, plus any other callers across the project, so the build stays consistent. Behaviour should not change at all. Reading across sources of 4 and 6 bytes with count 10 still fills the buffer from both. A null source still ends the chain, with Read returning 0 and ReadByte returning -1. Existing tests covering reads across multiple sources and the end of the chain should pass unchanged.